When a chord is put on a track item, it loses the spelling it was written with. After a key change to D♭, for example, a chord written G♭ comes out of the item named and spelled F♯. Switching the item's accidental and then switching it back does not restore the original spelling either. An item should keep the chord's written spelling unless its accidental says otherwise, so that key changes and progressions read correctly in flat keys.

The item's Chord setter runs every non-empty chord through Spelled. Spelled makes the item's own copy with Transformed, then respells it on _accidental.Spell(Services.Chord.RootName(own.Root)). RootName works only from the pitch-class number, so whatever letter the caller chose is thrown away. That matters now that ChangeKey spells a chord on a degree of the key on that degree's letter: the item receives G♭ and then renames it. ChordAccidentalChange has a second loss. It respells by assigning Chord = _chord, so it starts from the already-respelled chord rather than the one the caller gave.

My fix is to spell from own.RootNoteName, the root as the chord carries it, and to keep the chord exactly as it was set in a new _written field. The accidental setter then respells from _written ?? _chord, so each accidental change starts again from the written chord and changes do not pile up. I would rather keep the written chord than try to recover a flat spelling from the pitch class, because only the caller knows which letter the key wants.

Edge cases: a null value, or one with no inner Chord, still passes through unspelled and is also stored as _written. I still need to check that Transformed keeps RootNoteName on its copy, and that the default accidental's Spell leaves a name unchanged. Tests should check three things: a D♭ chord set on an item with the default accidental stays D♭; changing the accidental and then setting it back returns to D♭; and ChangeKey to D♭ leaves items named G♭.